Some casts and expressions in the wallet helper code carry extra parentheses or conversions that do nothing. One example is the doubled parentheses around `dataServiceSettings.DataServices as Transaction` before `DocumentType` is cleared in the identity-validation and questionnaire calls. These add noise, draw analyzer warnings, and make the calls harder to read next to each other. I want them simplified so the code reads cleanly. Behaviour must not change: each request must still be built, serialized and sent exactly as it is today, with the same retry count.

In the CoreWallet utilities class, four methods build a request the same way. They are the identity validation, its OTP transaction start, the questionnaire request and the questionnaire validation. Each sets the resource to "v2/financial" and a transaction name, then fills `DataServices` from its parameter builder. It then writes `((dataServiceSettings.DataServices as Transaction)).DocumentType = null` before serializing and calling `HttpResponse` with `ServiceType.GenerarToken` and `NumberOfRetries`. The outer pair of parentheses wraps an expression that is already parenthesized. Dropping it leaves `(dataServiceSettings.DataServices as Transaction).DocumentType = null`. That parses and runs the same: the `as` cast is still grouped before member access, so nothing changes at runtime. If `DataServices` is not a `Transaction`, both forms throw on the assignment, and I am not touching that.

The cleanup is spread across the project, so I am doing the related spots together. In the extension that posts generic transactions to CoreWallet, `respuesta` is already typed as `Transaction` by its `as` cast. So `return respuesta as Transaction` carries a cast that does nothing, and plain `return respuesta` is enough. The literal `2` passed as retries there duplicates the value this class documents as `NumberOfRetries`. Pointing it at `UtilitiesCoreWallet.NumberOfRetries` keeps the value the same only if that member is still 2, and I should check it. It also keeps the two places from drifting apart. In the DataCredito view model, the grid lookup loses its outer parentheses. The explicit cast of `App.BDSQLite` to `IQueryUsers` can go only if `App.BDSQLite`'s declared type already exposes `SelectDocumentsTypes`. That is an assumption I need to check against its declaration before compiling.

I considered merging the four near-identical request setups into one helper, since the code clearly repeats itself. That would turn a cosmetic change into one that alters behaviour, and each method differs in its parameter builder and in what it does with the response. I'll keep this purely syntactic.

Edge cases are few. I should not remove parentheses where precedence matters: `as` binds more loosely than member access, so the inner pair must stay. For verification, a build with no new warnings matters most. A test could check that each of these four calls still serializes a `Transaction` with `DocumentType` null and passes the same retry count as before. Another could check that the extension methods return the same instance for a "00" response.